When three items are all at the same distance from each other, distance analysis does not draw them as an equilateral triangle with sides of 1. This is because the two largest eigenvalues are tied, and the second axis is lost. Tied eigenvalues should each give their own axis, so that equidistant items keep their true distances on the map.

The second-largest eigenvalue search skips every value equal to max1. With a tie, max2 therefore comes out as some smaller value, or 0 if no other positive value remains. Even if max2 were right, GetPosValue does an exact-value lookup on DMatrix. For a tied value it would find the same cell as max1, so posOfMax and posOfMax2 would point at one column, and GetReducePassageMatrix would build both axes from the same eigenvector. I will fix both places. The search will skip only the first value equal to max1 and keep any later tie. Before looking up max2, I will set the max1 diagonal cell of DMatrix to NaN, so the lookup cannot return that position again.

A NaN never compares equal, so it cannot match. Whether anything later reads that cell of DMatrix still needs a look. If no other value is positive, max2 stays 0 as before. The existing test for the triangle-constant correction (7, 3, 4) has to keep passing. I will extend it with the all-ones case for three items and assert that every pairwise distance, rounded to two places, is 1.